When a user logs in through an external client code (webFeelTurnos, FenrolorPrestadoresWeb or OmarBR), the token endpoint finds the user from that code and issues a token no matter what password is sent. These logins should require the matched user's own password, as ordinary logins do. A wrong or empty password should fail with a bad request.

Separately, the lifetime requested with `expires_in` is not reliable when several logins happen at the same time: a token can come back with another request's lifetime. Each token must carry the lifetime its own request asked for.

Today the grant handler has three external-code branches. For FenrolorPrestadoresWeb it finds the single agendable and takes its user by EntityID. For OmarBR it searches by external ID under the O2K entity. For webFeelTurnos it fetches the user by the numeric cod_prestador. Each branch only checks `usuario == null` before going on, so `context.Password` is never looked at on these paths. The existing test even depends on this by calling `api.Token("x", "", ...)` with an empty password. To close this, I extend each null check with `SecurityService.VerifyHashedPassword(usuario.HashedPassword, context.Password)`. A failed check reuses the same "User unavailable." invalid_grant error, so an unknown code and a wrong password look the same to the caller. The "No se encontró ese agendable." message for an unknown agendable stays as it is. Any integration that currently sends an empty password on these clients will start failing, and that probably needs a look before release.

The lifetime problem comes from `context.Options.AccessTokenExpireTimeSpan = TimeSpan.FromDays(diasValidez.Value)`. Options belong to the server, not the request, so two overlapping logins race. One sets the span, the other overwrites it, and the first ticket is serialized with the second value. There is an obvious alternative: lock around the assignment. But that still mutates shared state and serializes logins for no reason. It is cleaner to build the ticket myself. I pass `context.Validated` a new `AuthenticationTicket` whose `AuthenticationProperties.ExpiresUtc` is `DateTimeOffset.UtcNow.AddDays(diasValidez.Value)`, which leaves the options alone. Parsing `expires_in` with a fallback to `DiasToken` stays as it is, and so does the audit call for PrestadoresCALVEVIA.

In the tests, I rename ExternalCodesLogInWithoutPassword to ExternalCodesLogInWithTheirUsersPassword. Each of the three clients should succeed with "secreto1" and return BadRequest with an empty or wrong password, alongside the existing checks for unknown codes. For lifetimes, I fire twelve PostToken calls concurrently for one user, cycling `expires_in` through 1, 2 and 3 days. Each response's `expires_in` must fall within its own requested days times 86400, allowing up to 60 seconds less for elapsed time. Because all the requests are started before any is awaited, the test genuinely overlaps them. A shared-options implementation would put some responses outside their range.